Biometric online validation can fail with an unhandled key-not-found error. This happens when the inner returns a code that has no entry in the return table. Those codes should be handled without crashing, and the code for "card number not found" should be recognised correctly.

Right now the method calls ConstruirRetornosBio with the key, then indexes RetornosBio directly. For firmware below version 5 it uses Key, and on the other path it uses InnerAtual.RetornoBioOn. If the code coming back from the inner isn't a key in that dictionary, the indexer throws, and the whole online flow breaks on an unexpected return. I'll switch both lookups to TryGetValue and fall back to -1 when the key is absent. I'm not wrapping the call in a try/catch, because a missing key is an expected situation and not an exceptional one. Callers probably need a look to make sure they treat -1 as "unhandled return".

RetornoBio_NumCartaoNaoEncontrado currently matches Key 2122 or 5. The card-not-found code should be 132, not 2122, so I'll change that comparison and leave the 5 branch as it is. Tests should pin down three things: an unknown key returns -1 on both firmware paths, and keys 132 and 5 fill msg.Numero and msg.Cartao.